The report's RichText1 component prints nothing. Its content never gets evaluated because nothing supplies it with a value when the report renders. The rich-text block should show its intended content, so the printed report is no longer missing that section.

In the InitializeComponent section where RichText1 is built, the component gets a Name, a Border with no sides, and a transparent Brush, but no GetValue handler. Stimulsoft components that compute their text at render time do it through a GetValue handler, and RichText1 has none. So the engine has no expression to evaluate and the rich text comes out empty. The likely fix is to subscribe RichText1.GetValue to a RichText1__GetValue method, the same way the other generated components attach their __GetValue handlers. I prefer this over setting static text, because the content probably depends on data.

I still need to check that RichText1__GetValue exists in the report class with the StiGetValueEventHandler signature and returns the intended expression. If it doesn't exist, I have to write it. A test should render the report and assert that the rich-text content appears in the output.